The IODD parsing services are cluttered with explicit casts on values read from the IODD object model. These include `(int)` on `bitLength`, `fixedLength`, `bitOffset`, `subindex` and `count`, `(int?)` on record item fields, and a `(double?)null` in the min/max value logic. The casts add nothing the compiler cannot already do, draw redundant-cast warnings, and make the mapping into `DeviceParameterDto` harder to read. Please clean them out across the parser services so the code builds without that noise. Parsed parameters, bit lengths, offsets, subindices and array sizes must stay exactly as they are now.

In this service each IODD datatype branch (UIntegerT, IntegerT, StringT, OctetStringT, RecordT, ArrayT, in both the plain and `IoddStandardObjects_1_1` namespaces) copies numeric attributes onto `pBean.getDeviceParameter()`. Every copy is wrapped in an explicit `(int)` cast. Record items do the same when setting `BitOffset` and `ParamSubIndex` on the per-item `DeviceParameterDto`. The array branches do it when taking `arrayT.count` into `arrayCount`. The min/max helper builds `minValueNumber` with `(maxValueNumber != null) ? 0 : (double?)null`. The sibling services for the 1.0.1 objects and the process-data accessors repeat the pattern, including `(int)` around a `Max(...)` over `ProcessDataIn.bitLength`.

These casts are probably redundant. The generated IODD property types most likely already are `int` or narrower types that widen to `int` implicitly, so the cast only restates a conversion the compiler performs anyway. The fact that plain assignments like `pBean.BitLength = recordT.bitLength` already compile in the sibling services supports that. I'd rather remove the casts than suppress the analyzer warning. A removed cast is checked by the compiler: if any of these properties were actually `uint`, `long` or another type with no implicit conversion, the build would fail and tell me so. A suppression would hide a real narrowing if one ever appears.

For the conditional, I'll drop the cast on `null` and let the expression be target-typed to `double?`. That depends on the project's C# language version supporting target-typed conditionals, which I still need to confirm in the project settings. If it doesn't, I'll keep the explicit `(double?)` there rather than raise the language version just for this. The alternative of casting the `0` instead would only move the noise.

The edge case I have to watch is nullability. An explicit `(int)` on a nullable source throws on null, while a plain assignment to an `int?` target would quietly carry the null through. So before removing any cast I need to check that the source properties are non-nullable value types. If they are, behaviour is identical. If any were nullable, this would be a behaviour change and I'd handle that spot separately. The `Max` calls keep their existing semantics: an empty sequence still throws and is still caught by the surrounding `catch`, and the return type stays whatever the accessor declares. `arrayCount` still drives the `for (int i = 1; i <= arrayCount; i++)` loop with the same value.

The same cleanup has to go through the other IODD services that share the pattern: the 1.0.1 variant of this mapper, the two process-data classes, and the two record-item helpers that assign `subindex` and `bitOffset` into `int?` locals. Otherwise the warnings just move around. Other parser files probably carry the same casts and still need a look. I'll change each site mechanically and leave the surrounding logic alone.

For tests, the useful check is that parsing a few representative IODD files, covering both 1.0.1 and 1.1 schemas with integer, string, octet string, record and array parameters, yields the same `DeviceParameterDto` values as before. That means `BitLength`, `BitOffset`, `ParamSubIndex`, the array expansion count, and the min/max text for the case where the maximum comes from `BitLength`. The process-data bit length accessors should return the same maximum, and still hit the fallback path when no `ProcessDataIn` exists.